The controllers file, like several others, doesn't compile: its using directives name Ambulator and PhysicsActor, which are classes in IXNOLIX.Engine.Actors, not namespaces. The build needs to pass again, and the nested types of these classes must still be usable without qualification.

At the top of this file there are plain using directives for IXNOLIX.Engine.Actors.Ambulator and IXNOLIX.Engine.Actors.PhysicsActor. Both are types. Elsewhere the code refers to nested types such as Ambulator.IdleState, and a plain using of those names is a compile error. The file probably relies on short names for nested types from both classes. The fix that keeps the file body untouched is to turn each into a using static directive, which brings nested types and static members into scope.

I could instead qualify every reference as Ambulator.Something, but that touches far more lines than fixing the directive. Importing two classes statically can make a simple name ambiguous if both declare a nested type or static member with that name, or if the name clashes with something in IXNOLIX.Engine.Actors. The compiler would report that, and I would qualify the clashing name. Other files have the same directive problem and get the same fix. Some also need IXNOLIX.Engine.Actors imported.

The check is that the whole project builds cleanly. Runtime behaviour should not change.